The platform list this method returns is wrong. After duplicates are removed, the old array is reused, so the result can carry leftover entries or be the wrong length. The platform we are running on (iPad vs iPhone) is also not reliably sorted to the front. The list should hold each platform once, with the current one first.

Right now the method collects platforms as keys in platformDictionary and then copies the keys back into the same src array. If duplicates were dropped, src is longer than platformDictionary.Count, so its tail keeps stale entries from before. If the dictionary somehow holds more keys than src has slots, CopyTo would probably throw. Allocating a fresh array of exactly platformDictionary.Count before copying fixes both cases.

The sort has a second problem. Its comparer returns -1 when x equals myPlatform and 0 otherwise. It never returns a positive value and is not antisymmetric, so Array.Sort may not move GuessCurrentPlatform's result to index 0. I'll compare keys instead: 0 for the current platform, 1 for every other. That gives a consistent ordering that puts it first. If myPlatform isn't in the list, every element compares equal. Array.Sort is not stable, so I make no promise about the order of the other platforms.

A test should pin down two things: the result has no duplicates and no leftover slots, and the current platform comes first whenever it is present.